The result variable in InteractiveObject.InteractsWith is called `flag`, which says nothing about what it holds. Readers have to trace the switch to learn it records whether the other object's name matches `interactsWith`. It should read clearly, with identical behaviour.

InteractsWith starts a boolean at false. It switches on `matchType`: StrictMatch sets it from `gameObject.name.Equals(this.interactsWith)`, StartsWith sets it from `gameObject.name.StartsWith(this.interactsWith)`, and any other value leaves it false. It then returns it. The logic is fine; the name `flag` is the only problem. I'm renaming it to `matches`, which describes what the method answers. I considered returning straight from each case, which would drop the local entirely. I'm keeping the single exit and the existing structure instead so the edit stays a pure rename. The same cleanup in InventoryItem drops a copied array alias and an `(int)` cast on `Length`.

Nothing outside the method refers to this local, so no other code needs changing. The default path still returns false. A test should confirm that StrictMatch accepts only an exact name, that StartsWith accepts a prefix, and that a non-matching name returns false under both modes. The results should be the same as before.